Several market tests reach into game internals instead of acting the way a player or the game itself would. The pending-purchase tests trigger the purchase check by hand rather than through a restart, and the refill test invokes the refill handler directly rather than tapping the dialog's button. Two nearly identical pending-purchase tests cover overlapping ground. These tests should drive the game only through paths that really happen: starting the game and tapping buttons. That way they catch broken wiring and start-up ordering, and the overlapping pair should collapse into one test.

J41_APendingPurchaseIsSentAgainAtTheNextStartAndCleared stores a pending purchase, calls cInappHelper.CheckForPendingPurchases itself, waits for 30 gems, and checks that exactly one "POST dap/f" went out and the pending purchase is gone. The next test, J41_APendingPurchaseRetriedByTheStartReachesTheHud, does the real thing with a different receipt: EngineLoop.Reset, Load, wait for the pending purchase to clear, then check the gems and the HUD's diamonds text. The first test never shows that the start actually makes the check. The second never counts requests. Between them they cover one scenario twice.

I'll fold them into the first test's name. It keeps receipt-3, restarts with EngineLoop.Reset and Load, and runs until both Data.Gems is 30 and the pending purchase is null. Waiting on both matters, because the gems can land before the pending entry is cleared. Then it asserts a single "POST dap/f", the player's 30 gems, and "30" on the HUD. That pins the count (sent once, not again on the restart's own path) and the reply reaching the HUD after the map is loaded.

The retry-count test that follows also calls CheckForPendingPurchases by hand. It should restart instead, then run five frames and still expect zero "POST dap/f". A restart does more than the old call, so this now also shows that the start itself respects the bumped retry count. Other start-up requests shouldn't disturb the assertion because RequestCount filters by route.

The refill test calls cRefillDialogView.RefillTapped directly after opening the energy dialog. It should instead click "YesButtonTapped" on the opened "YesNoDialog", which probably is what the refill view shows, so the button's wiring is exercised too. Other suites are moving the same way. The inventory's storage tab goes through a click once GameHost wires the inventory prefab's tab buttons. The level-up check goes through the HUD's gift button. I'll keep this file consistent with that.